Every small helper in the Family.Base.Common and RENRELOR.Base libraries carries a NoInlining attribute. This includes the message box wrappers, the XML node lookup, the date utilities, the connection-string getters and even trivial property accessors. Nothing in the code explains why these attributes are there. They stop the JIT from inlining cheap one-liners and add clutter. We want plain methods with the same behaviour, inlinable where the runtime chooses.

Right now each public or protected helper in these classes is marked with MethodImpl(MethodImplOptions.NoInlining). That covers LoadModule, ProcessStartInfo, GetNodeValue, IsBaseOfType, GetAppStartupPath, the MessageBoxHelper methods, DateOP, Conn and the ParameterInfo get/set accessors. Some files reference the attribute through a using of System.Runtime.CompilerServices, and others spell out the fully qualified name. None of the method bodies depend on the attribute. Trivial getters such as GetConnectionStringName or the ParameterInfo properties gain nothing from being kept out of line. I could keep the attribute only where a stack-walking caller might need a distinct frame. But I don't see any such caller, so that still needs a quick search for StackFrame or GetCallingAssembly use before I commit to removing every one.

The plan is to strip every NoInlining attribute and drop the now-unused System.Runtime.CompilerServices usings, leaving method bodies untouched. Other files carry the same pattern, so the sweep has to cover them too. Tests should pin behaviour rather than codegen. GetNodeValue returns an empty string for a null node or no match and picks the first child matching case-insensitively. The date helpers keep their current results, and the connection-string helpers still resolve the same name.